The ClassifyRestrictor process file, like several neighbouring process files, carries a pile of using directives it no longer needs now that the shared process logic lives elsewhere. The leftover imports tie it to modules it does not use and hide its real dependencies. Trim them to what is actually referenced.

The file in the SyreTro.Modules.ClassifyRestrictor.Process namespace still imports the MessageBox view models and views, Libraries, Enumerations.Models, Read.Models, Classes.Process, StatusBar.Models and the CS1200Interface adaptor. The common run logic now probably sits in a shared FPProcessBase, with ClassifyRestrictorProcess and ValveCheckProcess deriving from it. So these directives look like leftovers, and I need to confirm that nothing in this file still resolves a type through them. What it still seems to use are WelvoVel.Enums, System.Windows, System.Windows.Threading, the StepStatus view models and the Chameleon models, so I keep those.

The LeakCheck process file and the Chameleon models file get the same trim, for the same reason. I could suppress the compiler hints or leave things alone, but removing the directives keeps the real dependencies easy to see. Nothing changes at runtime. The check is that the solution still builds with no unresolved names, especially extension methods that a removed namespace might have supplied.